The UI tests can only run one test per test-host process. Once a test closes the program and the UI thread's message loop ends, every later test finds no loop to run on. The program also looks for the report viewer next to the started exe, so tests that reach it fail. Several tests, such as the new language and settings tests, must run one after another.

The static constructor of Oberflaeche copies language.lng from the test output folder into the folder of the started exe, the test host's. It then starts one STA thread that creates a control, signals readiness and calls Application.Run once. Closing the main form probably reaches Application.Exit, which ends that single loop. The thread then finishes, and the next test's Ui and Klicken calls have nowhere to run. Creating a fresh thread per test would not help, because the static constructor runs once and the control c and its handle belong to this thread. So I restart the loop on the same thread with while (true) Application.Run(). The thread is a background thread, so the endless loop does not keep the host alive.

Since the program also looks for Fennetro_Report_Viewer.exe beside the started exe, I copy it in the same way as language.lng. I still need to check that the test project puts that exe into its own output folder, or the copy throws. A test should run several forms in sequence, start and close, in one process.